The delayed repaint does not actually wait. delayPaint(time) stores the delay, but the background thread posts the repaint to the UI thread immediately, so the requested pause, for example 300 ms, is ignored. The repaint should happen only after the given delay has passed.

Right now delayPaint stores its time argument in delayTime and starts a thread running delayPaintThread. That method calls Dispatcher.BeginInvoke straight away, so delayTime is never read and the repaint is queued at once. The simplest fix is to have delayPaintThread call Thread.Sleep(delayTime) before the BeginInvoke. It already runs on its own thread, so sleeping there does not block the UI. Only the final posting to the dispatcher has to stay on the UI side, and it remains as it is. I also need to update both doc comments so they say the thread waits instead of saying it posts without waiting.

One edge case is a zero delay. Sleep(0) returns almost at once, so that case behaves much as it does today. Each call still starts a separate thread, so overlapping requests can each repaint once their delay ends. A test should check that the repaint runs on the dispatcher no sooner than the given delay after delayPaint(300), and that the UI thread keeps responding during that time.